The item-description code in the shop screen uses local names that don't match the rest of the UI. The text pieces (prefixes, sub-type name, kind name) have ad hoc names that don't follow the `…TXT` convention of the text tables they read from. The slot-compaction loop in the sell path uses an opaque counter name. The forge and home screens each name the row offset differently too. Readers have to translate between conventions when moving between screens. I'd like consistent, descriptive local names across these screens, with no change in what players see or in how selling works.

In `ChooseBuyItem`'s tail and in `ChooseSellItem`, the shop assembles `equipInfoText.text` from up to five string pieces. There are optional "super", "reinforced" and effect prefixes taken from `Main.equipTXT[3..8]`, a sub-type name from `swordTXT`, `maceTXT` or `shieldTXT`, and a kind name from `equipTXT[0..2]`. Each piece comes from a `Main.*TXT` table, but the locals are called `subtypeName`, `kindName`, `superPrefix`, `reinforcedPrefix` and `effectPrefix`. The effect piece is also not always a prefix: in the `Main.Language == 2` ordering it goes after the type name, together with the reinforced text. In the sell confirmation path, the loop that packs owned gear down after a sale uses `num4` as its index, which says nothing about what it walks over.

I'll rename the text locals to the `TXT` style so that each one reads as "the text for this part": `typeTXT`, `kindTXT`, `superTXT`, `reinforcedTXT`, and `suffTXT` for the effect piece. I'm choosing `suffTXT` over a "prefix" name because its position depends on language, and calling it a prefix is misleading in the language-2 layout. I'll rename the loop index to `gearSlot`, because it indexes the gear arrays (`myEquipType`, `durability`, `slot`, `equiped` and so on) one slot at a time. I also want to tidy the comment at the top of `ChooseSellItem` so that it says plainly that `rowOffset` is added to the row-relative `sellItem`.

I'll keep this a pure rename rather than factoring the buy and sell name-building into a shared helper, even though the duplicated switch on equip type suggests that. A helper would change structure and invite subtle differences, such as the shield-only gender fix on the reinforced text. The goal here is readability and consistent naming, not reorganisation, so every expression keeps its exact shape.

The other screens need the same treatment for the row offset. The forge uses `add` in `PlaceEquip`, `TryCraft`, `HasGemChanged` and `HasWeaponChanged`. The home screen uses `firstLine` in its refresh and in `InitWeaponSlot`. In each case the value is 0 for the first row and 3 otherwise, which matches what the shop already calls `rowOffset`. I'll rename all of them to `rowOffset`. I'll also reflow the forge comment about `ingredientShort` so it reads cleanly, without changing what it claims.

The edge cases I care about are the ones a rename could quietly break. The string comparison `reinforcedTXT == "Renforcée "` and its replacement with `"Renforcé "` must stay exactly as they are, including the trailing space. Concatenation order for both language branches must stay the same. The shrink check for text longer than 44 characters runs on the final string, so it is unaffected. In the compaction loop, every `num4 + 1` has to become `gearSlot + 1`, and the bound `Main.equiped.Length - 1` must stay, so the last slot is still reset after the loop. Because the loop body is long and repetitive, I'll be careful that no occurrence is missed. A missed one would fail to compile rather than misbehave, so the compiler gives me a safety net there.

For tests, I'd pin down the description text for buy and sell across sword, mace and shield, with language 2 and another language. That should include a shield with the reinforced slot at 100 so the gender fix is exercised. For selling, I'd check that after selling an item in the second row, the gear arrays shift down by one from `sellItem + rowOffset`, and that the last slot is cleared. For forge and home, a quick check that second-row items still map to indices 3 to 5 is enough.